Extracting a zip archive asynchronously does not work when an entry's header carries no size. This happens whenever the archive was written to a stream that cannot seek, because the size is only recorded after the data. The operation should unpack such entries like any other, report a sensible progress value along the way, and end up done with progress at 1. Archives from streaming sources are common, so this has to work.

Right now `Extract` sets `zipCounter` from `zis.Length` for each entry. It adds every chunk's size to `totalSize` and sets `process` to `totalSize / zipCounter`. `zis.Length` depends on the current entry's header size, and when that size is unknown it probably throws or gives no usable value, so the operation fails partway and never finishes. Even with known sizes the formula is wrong. It divides the total written across all entries by the length of the current entry only, so with several entries progress can go past 1. I could special-case entries with unknown size. The simpler fix is to measure progress against the archive itself: use `srcZipStream.Length` as the denominator and `srcZipStream.Position` as the numerator. Both are always available for the source stream the operation reads from, and they give a real fraction of the whole archive. Once that is done, `totalSize` has no purpose and goes away, and the comment needs to describe the new meaning. The reader probably buffers ahead of what it has decompressed, so `Position` can lead the bytes written to disk. It still only moves forward and stays within `Length`, which is acceptable for a progress figure.

The test should build an archive whose header has no size, by writing it through a `MemoryStream` subclass that reports `CanSeek` as false. It then runs the operation and polls `isDone` for a bounded time. It checks three things: the operation is done, `process` equals 1, and the extracted file holds exactly the bytes that were written.